The web UI's talkback feature needs the device to stream audio from an analog audio capture to the browser, but there is no talkback streamer today. The device cannot build a net server for it, and because an audio-only encoder has no video source, setup logs a misleading "no VideoProcessorSource" warning. Talkback streams should be created and run cleanly.

Right now the switch that builds netServerParameters has cases for the RTSP, HLS and other streamer types, so a Streamer<TalkbackStreamSettings> gets no native parameters at all. I'll add a case that passes the talkback settings to NativeConverters.ToNative together with frameSize, pixelFormat and the network interface id. It doesn't take credentials, and it doesn't do the HLS ladder adjustment. The overload for TalkbackStreamSettings probably still needs writing or checking.

GetStreamSettingsFromEncoderAndUp has another problem. When the AVProcessor has no VideoProcessorSource, it falls into an else branch that writes a message saying it is using 1920x1080 defaults. A talkback encoder is audio-only, so for it this message is noise. I'll only take that branch when encoder.Settings.ContentTypesUsed isn't AVCombination.Audio. The default values still apply, since the net server needs some video fields even though it never uses them. This depends on V0 now equalling Audio; I'll check that nothing else relied on V0 being 8. A test should show that a talkback streamer gets native parameters and that no warning or OperationFailed result comes out for the audio-only encoder, while a video encoder with no source still gets the warning.